In the eMMC 5.0 validation code, the local variable that holds the summed size of the User Data Area sub-ranges is called `dataInBytes1`. The trailing "1" suggests a second variant that does not exist, which makes the Max PreLoading Data Size check harder to read. The same kind of leftover naming appears in sibling eMMC 5.0 algorithm classes that are being tidied up at the same time. I would like the variable to have a plain, descriptive name, with the computed values, the validation outcome and the message text left exactly as they are.

The method sums the `ByteLength` of every sub-range in the memory ranges whose `MemoryRegionIndex` is 0, which is the User Data Area. It stores the result in `dataInBytes1`. That value then drives several things. It sets `DataSizeInImages` by dividing by `PageSize`. It is compared with `MaxPreLoadingDataSize` in pages, both for an exact match, which adds an informational `Success` entry, and for an excess, which adds a `GenericAlgoSpecificValidationError`. It is also compared with `sumForAllDataInBytes` to decide whether the excess message shows both the file size and the optimized size or only one size.

The problem is only the name. No `dataInBytes` or `dataInBytes2` sits beside it in these lines, so the suffix tells the reader nothing and hints at a distinction that isn't there. Before I rename it, I need to confirm that `dataInBytes` is not already declared anywhere else in the method, because a clash would fail to compile.

I am choosing `dataInBytes` because it matches what the value is: a byte count. It is also the counterpart of `sumForAllDataInBytes`, which already sits next to it, so the two read as a pair. I considered a longer name such as `userAreaDataInBytes`, but that would mean touching `sumForAllDataInBytes` too for symmetry, which widens the change with no gain. I am also not pulling the repeated `dataInBytes / PageSize` into its own local. That would be a small restructuring, and this change is meant to be a pure rename with no effect on behaviour.

Every use of the variable has to change together: the declaration, the `DataSizeInImages` assignment, the equality and greater-than checks against `MaxPreLoadingDataSize`, the inequality with `sumForAllDataInBytes`, and both `string.Format` calls in the Note messages. If one is missed, the build fails rather than silently doing something wrong, which is a useful guard. The message strings, including the existing wording "reached exact the limit", stay byte-for-byte the same, because tests or tooling may match on them. The related classes get the same kind of tidy-up: `allFilteSize`, `totalDataLength2`, `commandArrayLoad1`, `tstr`, `rstr`, `numPres` and `par` become plain names, and none of those renames changes any logic either.

There are no new edge cases, but it is worth checking that the branch conditions stay untouched. The outer condition `MaxPreLoadingDataSize != NumUserPages` combined with `MaxPreLoadingDataSize > 0` must remain as it is. Integer division still truncates, so a trailing partial page is not counted, and that must remain true after the rename.

A test does not need anything new, but the existing validation tests should pin the behaviour down. I would cover three cases: data exactly at the limit produces the Info success entry; data over the limit with optimized size equal to file size produces the single-size Note; and data over the limit with differing sizes produces the two-size Note, with the hex values formatted as before. `DataSizeInImages` should also come out at the same page count as it does today for a given set of ranges.